In the pickup (recolha) form, typing a volume count that is not a number, such as "tres", and pressing send makes the handler fail instead of telling the user what is wrong. The user should get a clear "invalid number of volumes" message, and nothing should be sent.

Today btnsendrecolha_MouseLeftButtonUp only refuses the send when the document number, the combo selection or the volume count is empty. Any other text goes into the else branch, where, as the comment says, Convert.ToInt32 throws a FormatException on non-numeric input. The user gets an exception rather than a message. The send path probably also sets the busy indicator at some point, so the form could be left looking busy.

I will add a check between the required-fields check and the send: if int.TryParse fails on txtnumvolumes.Text, set txtrecolhasend to "Número de volumes inválido." and stop. I prefer this to catching the FormatException later, because it refuses the input before any busy state or service call starts. "0" still parses, so it goes on to the service and keeps its "Não foi possível marcar a recolha." result. The test should type "tres", click send, and check that the invalid-count message is shown and that "(busy)" does not appear.